The scene node model does not give a graphics plug-in enough to redraw only what changed. A node hung below a different parent, or a geometry moved to another node, leaves no trace. There is no single question a plug-in can ask, such as "did anything about this node change?". Deletion can only be marked from inside the node. The visibility override is all-or-nothing, when it should be able to force only certain kinds of content. A node's transform cannot be assigned as a matrix, and there is no scaling by a different factor per axis.

Loaders need two things they lack today. They cannot swap a freshly read subtree's styles for shared cached ones and mark the subtree clean in one pass. There is also no node that redraws another node's content under its own transform. These gaps force full redraws and workarounds in loaders and plug-ins.

A SceneNode today tracks several separate change flags: geometry, geometry count, style, matrix, subnodes and visibility. ClearChanges resets them. None of them covers re-parenting. Add removes the node from its old parent's Remove and attaches it here. The old parent records a subnode change, but the node itself looks untouched. A plug-in that keys its drawn objects by node therefore cannot tell that this node's world placement moved with it. The geometry move between nodes has the same gap: it marks the source's count as changed but says nothing on the geometry. I am adding an IsMoved flag to both. In Add, I set it only when the node already had a parent and that parent differs from this one, so re-adding to the same parent or a first attach stays quiet. ClearChanges resets it alongside the others. On the geometry side, the base class gets its own IsModified and IsMoved and a ClearChanges, and the move helper sets the geometry's flag.

Instead of each plug-in OR-ing every flag itself, IsModified on the node combines them, IsMoved included. That way a new flag only has to be added in one place. I also want the plug-in to announce when it finds a node not yet drawn. A ModifyChanged event with a public raise method lets it do so without the node guessing when drawing happens. IsDeleted becomes publicly settable because the plug-in or loader decides when a node counts as deleted.

ContentVisibilityOverride as a nullable bool can only say "everything visible" or "everything hidden". I am switching it to GRAPH_TYPE with NONE as the default meaning no override, so a node can force only some kinds of content below it. Every current reader and writer of the bool probably breaks at compile time. I need to go through them and map true/false/null onto GRAPH_TYPE values. That mapping is not purely mechanical for the "false" case, so each use needs a look.

Matrix becomes settable and simply delegates to SetMatrix, so assignment and the method cannot drift apart. I am adding a per-axis ScaleBy next to the uniform one. It multiplies the scale component-wise and scales the translation's offset from the pivot by the same factors. Both go through the Scale and Translation setters, so the matrix change flag gets set the usual way.

For loading, InitRecursive walks the node and everything below it. It sets the context when one is given, replaces a node's style when the given map has an entry for its id, and clears changes on request. The map is meant to come from the cache's MergeStyles, which returns each loaded style id paired with the style now used for it. A null map or a node without a style is skipped. SceneNodeDuplicate is a thin subclass holding the node whose content it re-draws. How plug-ins draw it still needs wiring elsewhere.

Tests should pin down several things. Moving a node between two parents sets IsMoved and IsModified, while re-adding to the same parent does not. ClearChanges drops IsMoved. Moving a geometry flags the geometry. Per-axis ScaleBy about a non-origin point gives the expected scale and translation. Setting Matrix round-trips through the getter. InitRecursive swaps styles found in the map, leaves others alone, and clears changes only when asked.